The list of production orders this method returns comes back with empty or incomplete details, products (mamuller) and operations, so screens and reports built on it show orders with nothing under them. Each returned order should carry its own details, products and operations as stored for that order, the same as opening the order on its own would show.

Right now each model copies x.Detaylar, x.Mamuller and x.Operasyonlar from the loaded uretimler. Those entities are probably loaded as header rows only, so the child collections are empty and the model gets nothing. The fix is to fetch the children per order by Id, using UretimDetayDatabase.ToList, UretimMamulDatabase.ToList and UretimOperasyonDatabase.UretimOperasyonlari. I create each database object once, before the Select, next to prosesKaliteKontrolFormDatabase, so they are reused for every order.

This adds three queries per order, on top of the one Kayitlar query the existing comment already calls out. A batched load over uretimIdler, grouped by order Id, would cost fewer round trips. But these database classes are keyed by a single order Id, so I follow the pattern already in the loop for now and leave batching for later. An order with no children should yield empty lists. A test should build two orders with different children and check that each model holds only its own details, products and operations.